The smart panel's template model, and the template manager with it, needs an IColumnsVisibilityModel, but the container cannot supply one without being told which modality to use. Templates should get the air search's columns by default. Modules 010 and 011, which name their own modality, must keep getting exactly what they ask for.

Today the container scans framework-based assemblies and registers components it finds, but ColumnsVisibilityModel takes a visibilityModality argument that nothing supplies. So anything depending on IColumnsVisibilityModel, such as the template model behind the template manager, probably can't be built. I'll register ColumnsVisibilityModel as IColumnsVisibilityModel before the assembly scan, with visibilityModality fixed to AirSearchVisibilityMode, since that is how the template manager builds a template's columns. I'll mark it PreserveExistingDefaults so a registration from elsewhere still wins as the default. I'm not registering a separate type per modality. Callers like 010 and 011 already pass a NamedParameter for visibilityModality, and that should override the fixed parameter, though this still needs checking.

The test belongs with the existing registration checks. I can't resolve the template model or manager there, because their other dependencies need WPF. So it should resolve IColumnsVisibilityModel plainly and assert ExpandToAllAirportFromOriginVisibility is true, as for air search. Then it should resolve with visibilityModality set to AirPricingVisibilityMode and assert that flag is false, which shows the named modality really overrides the default.